The media-key helper has a misspelled constant name for the Windows extended-key flag ("EXTENTED" instead of "EXTENDED"). It doesn't break anything, but it makes the code harder to search and match against the Win32 documentation, and it looks sloppy. Please correct the spelling everywhere it is used, with no change in behaviour for play/pause, previous and next track.

The class imports keybd_event from user32.dll and defines a private constant with value 1 for the extended-key flag. The play/pause, previous-track and next-track helpers each pass that constant as the flags argument. The only problem is the name, KEYEVENTF_EXTENTEDKEY. It is a typo of the documented Win32 name KEYEVENTF_EXTENDEDKEY, so anyone grepping for the real flag name won't find it. I'll rename the constant and update the three call sites. The value stays 1, so the flags passed to keybd_event are exactly the same as before.

Since the constant is private, nothing outside the class can reference it, and renaming it inside the file should be enough. The compiler will flag any use I miss. The doc comment about the zero key-up flag is nearby, but it concerns a different constant and isn't part of this fix. I'm not changing it or the key-down-only behaviour it describes.

There's little worth testing. A build confirms no stale references remain, and a manual press of each media action should behave the same as before.